Several local variables and parameters in the player control code have names that are misspelled, too short, or misleading. The angle in GetTowardsVector is called "seta". The list passed to GetNearestGameObject is a singular "gameObject", and its loop uses "j", "dis" and "curDis". In the camera zoom code the level-scale bounds are named max and min the wrong way round, since the "max" holds 35 and the "min" holds 43.5. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour, matching the same cleanup going on in the related player, monster and animation classes.

GetTowardsVector computes an angle from direction with Mathf.Atan. It adds PI when x is negative, then steps one unit from endPosition along that angle. The variable holding the angle is "seta", which reads like a typo. I'll call it theta and leave the arithmetic alone. That includes its existing behaviour when direction.x is zero, because this task is only about naming. GetNearestGameObject takes a List<GameObject> named "gameObject". That is singular, and it also clashes visually with Unity's inherited gameObject member, which makes the body confusing. I'll rename it gameObjects, and rename dis, curDis and j to minDistance, distance and nearest. The summary comment says an empty list throws because the index stays -1. I'll keep that remark and point it at the new name, so the documented edge case still matches the code.

The zoom code calls GetLevelScale with two scale values and the level. One, called originalMaxScale, is 35f, and the other, originalMinScale, is 43.5f. The comment above them says the scale runs between 35 and 43.5, and that dividing by 35 gives exactly 5.4 when there is no addView. So the first value is the start of the range, and the "max/min" labels are backwards. I'll name them startScale and endScale. Their order as arguments stays the same, and the divisor in DOOrthoSize stays the first value, so the resulting orthographic size doesn't change. I'm not changing GetLevelScale's own parameter names here; whether they say min/max probably needs a separate look.

Every name I'm changing in this file is local or a parameter, so no callers break. Renaming the list parameter only matters for callers that pass it by name, and that is worth a quick search. The same rename pass touches the player role, monster and character animation classes, and GetVolumn becomes GetVolume there. Any external references to that method need to be checked. For verification, the nearest-object lookup should still pick the same index for a fixed set of positions, and the camera target size at a given level and addView should match what it was before.